Several job tests open the Wait window and start an eight-hour wait by hand, each repeating the same key press, typing and click. This duplicates what the session's Wait helper already does. Tests that need to act while the wait is still running should share one way to start it, so the steps live in one place.

Today Session.Wait presses T, types the hours, clicks WAIT, and then runs frames until TimeController.Current.Busy is false. Three tests cannot use it because they need to act mid-wait: one clicks "CANCEL WAIT", one checks that Plugin.Unload refuses, and one calls City.LoadSave. So each test repeats the three opening steps inline. If the Wait window's field name or button label ever changes, those copies drift apart from the helper.

I'll split the helper in two. StartWait does only the opening steps, and Wait becomes StartWait followed by the Busy poll, so existing callers behave the same. I prefer this to adding a "don't block" flag on Wait, because a named method reads more clearly at the call site. The three tests then call game.StartWait("8") and keep their own mid-wait assertions unchanged. Behaviour should not shift: the same Press helper with its three-frame advance runs first. Any other inline copies elsewhere probably need a look too.